The pedestrian motor (CMotorPeaton) fails to compile because two corner-activity state checks compare the unsigned `m_uEstado` field directly against `EstadosMotorPeaton` enum members. The peek-around-corner and return-to-corner handlers need to build again without any change to their behaviour.

Two handlers each clear `m_bOrdenActualFallara` and then check two things: that `m_uTipoActividad` is the corner activity and that `m_uEstado` is `STIN_APOSTADO_ESQUINA` or `STIN_ASOMADO_ESQUINA`. The activity check already casts `TipoActividad.ACTIVIDAD_ESQUINA` to uint. The state check compares the uint field with a bare `EstadosMotorPeaton` member, and C# has no implicit conversion between an enum and uint, so the comparison is rejected. The fix is to add a `(uint)` cast on the enum side, the same way the activity check already does it.

Changing `m_uEstado` to the enum type would also fix this. But the field is probably read and written as uint in many places, so that is a much wider change. Similar mismatches exist elsewhere in the class: the cliff-jump check compares `m_uTipoActividad` against an enum member and needs the same kind of cast. A build is the real check here. A test could also confirm that the corner-peek transitions still fire from the two corner states.